When a label sheet layout is saved as a tab-separated line, the two margin values come out in the wrong order. Reading that line back, or comparing it with the built-in sheet format lines, swaps the top and left margins, so labels print shifted. Saved layouts should round-trip correctly.

The writer builds one tab-separated line from the layout. After across and down (fields 8 and 9), it writes margin.x as field 10 and margin.y as field 11, and then pitch.x and pitch.y as fields 12 and 13. The built-in sheet format lines (AveryA4, AveryUS) are also tab-separated, one line per format. The reader probably expects the vertical margin before the horizontal one, because a saved layout comes back with its margins swapped. I could change the reader to match the writer instead. But that would probably break the built-in format data and any files already written in that order, so I'll correct the writer.

Only the order of the two margins changes. Pitch stays x then y, and every margin and pitch number is still formatted with InvariantCulture. I still need to confirm that the parser reads field 10 into margin.y and field 11 into margin.x. A test should save a layout whose horizontal and vertical margins differ, reload it, and check that both margins come back unchanged.